Under Mono, the data grid misbehaves in two ways. Loading data produces a stray extra row. Saving right after typing into a cell can drop the pending edit. Loading should give exactly the fetched rows, with the new-row line still usable afterwards, and saving should keep every edited value.

The load routine wraps filling currContext.DataTable in BeginLoadData/EndLoadData. Under Mono, while the rows arrive, the grid's current position moves onto rows it has not displayed yet, and the grid answers by adding a row of its own. My fix is to set AllowNew to false on the table's DefaultView before loading. In the finally block, after EndLoadData, I refresh the CurrencyManager from BindingContext so the position settles. Then I turn AllowNew back on and refresh again so the grid shows its new-row line. Putting this in finally means the view gets AllowNew back even if the load throws. A test should check that the row count after loading equals the fetched count and that a new row can still be added.

For saving, Mono's grid leaves the edited row's values in the proposed state when it loses focus. Before DetermineIDs runs, I call EndEdit on every row in the table. This commits pending edits, so the ID replacement and the save see current values. Calling EndEdit on a row that is not being edited is probably harmless. A test should type into a cell, move focus to the save button, and check that the value is stored.